When a mounting part is placed on the top face of a generated column, it lands in the wrong spot. The X and Y offsets the user enters are measured along the wrong axes, because a column's local X runs up its axis rather than across its section. The part should sit on the column's top, at the given X and Y from a corner, as it already does for beams.

Right now the code that gathers the element's faces sets transformRvt to the REXElement's rvtTransform for every element type. In DrawSinglePart, the transform used to turn direction vectors is also a copy of elem.rvtTransform with its origin cleared. For a beam this works. For a column, though, the element's local X runs up its axis, so faces read in that system have their axes swapped against the section. The X and Y offsets entered for a top-face part then come out along the wrong directions. The section already carries a system whose Z runs up the axis, sectionBase.transformFace. So for REXObjectType.COLUMN I read the faces in that system and leave beams on rvtTransform.

Once faces can be read in different systems, DrawSinglePart can no longer assume the element's transform. It has to rotate vectors with the transform of the face it picked. So I build the origin-cleared copy from userFace.Transform after the face loop. I am assuming PatternFace keeps the transform its faces were read in; that still needs a look. The copy can't be made before the loop, because userFace is null there. The test should place a top part at X 0.1 m, Y 0.2 m on a column and check that the part's bounding-box minimum in metres is (0.2, 0.1, 3.0). That pins down both the axis swap and the height of the top face.